Stream objects whose callbacks were registered with the native camera library are never reclaimed unless they are explicitly disposed. Today the callback delegates are pinned for the stream's whole lifetime and released only on dispose. A stream that is just closed and dropped therefore stays rooted forever, along with its parent and buffers, and its finalizer never runs. The delegates should stay alive only while a native stream is open and able to call them. After close, the object should be collectable like any other.

Right now the constructor creates the three delegates (`_fpAcquiredImage`, `_fpErrorImage`, `_fpBusyBuffer`) and takes a `GCHandle` on each of them straight away. The close path frees those handles only when `_disposing` is set and `_gchAcquiredImage.IsAllocated`. That is a separate block after the one that resets `_streamHandle`, `_compEvent` and `_openedLowLevel`. A normal `GCHandle` on a delegate roots the delegate's target, which is this stream object. So a stream that is never disposed cannot be collected, its finalizer never gets the chance to set `_disposing`, and the handles leak for the life of the process.

The handles only need to exist while native code can call back. I will take them in the open path, right after storing `_streamHandle` and `_compEvent` and before any `SetCallback*` call registers the function pointers. I will free them inside the same close block that clears the stream state, with no check on `_disposing`. Alloc and free then pair with one open/close cycle. Re-opening the same object allocates fresh handles, which the old comment about keeping delegates registered for a later Open was trying to allow. The function pointers from `GetFunctionPointerForDelegate` stay valid because the delegate fields themselves are unchanged for the object's lifetime.

Some edge cases still need a look. If a `SetCallback*` call fails partway through open, I have to confirm the failure path reaches that close block. Otherwise the handles leak again. A second open without a close would allocate over live handles. I should check whether `_openedLowLevel` or some other guard prevents that, and that close cannot run the free block twice. A test should check three things. A stream that is opened, closed and then dropped without dispose gets collected, for example through a `WeakReference` after forcing GC. Repeated open/close cycles keep working and callbacks keep firing. Dispose after close does not throw on an already freed handle.